A few local variables in the pack engine have cryptic names: `is2`, `sbol`, `sz` and `ler`. Readers have to trace each one back to its assignment to know what it holds. This matters most in the copy loop that checks target paths and in the download code that builds file URLs, where it is important to be clear at a glance. Please give these variables descriptive Turkish names that match the surrounding code, such as `ad`, `yol`, `onceki` and `Yereller`. Behaviour must not change: same paths, same URLs, same messages.

Each name maps to one clear meaning. In the copy loop, `is2` is one operation entry from `d["islemler"]`, turned into strings. Index 0 is the source and index 1 is the target. The target is resolved with `Path.GetFullPath`, checked against `izinli` and the `.rpf` extension, and then used in `File.Copy`. So `islem` (one operation) is the natural name and matches the collection it comes from. In the download code, `sbol` is either the literal "/veri/fivem/depo/" or null. It only means "this pack uses the shared store", so `ortakDepo` says that directly. `sz` holds the `sha256` value read from the file entry, and `ozet` (hash) fits the Turkish comments and the error text, which already say "özet". In the new-pack branch, `ler` is the result of `Yereller()`, so `yereller` is the obvious name.

I am keeping the change to pure renames. I could also tidy nearby code. For example, the `IndirDosyaya` call still reads `Veri.S(d, "sha256")` a second time instead of using `ozet`. But changing that is an edit to what is passed, not a rename. I would rather keep this change easy to check for "no behaviour difference" and look at that separately. I am also not reformatting the ternary that builds the URL. Its grouping depends on the conditional operator binding more loosely than `+`. Touching the layout risks making that harder to read, not easier.

The edge cases are all about scope and shadowing. `islem` must not clash with anything else in the `foreach` body or the enclosing method. `ortakDepo` is declared before the download loop and used inside it, so I need to confirm that no inner lambda or local in that method already uses the name. `ozet` is declared inside the loop body, and I should check that the method has no other `ozet` in an outer scope, because C# rejects that. `yereller` sits next to a lambda parameter `e` and the loop counter `n`. Neither conflicts, but I should still check the rest of that method for an existing `yereller`.

Nothing outside this file needs to change, because these are method locals. I should replace every use in each method, not only the ones I notice first. For `sbol`, that means both the null check before the regex and the URL expression. For `is2`, that means both indexes.

A test should pin down that behaviour is the same. A plan whose target is outside `izinli`, or does not end in `.rpf`, must still produce "hata: izin verilmeyen hedef: ...". A shared-store pack with a hash that is not 64 lowercase hex characters must still return the invalid-hash message. Valid entries must still request the same store or per-pack URLs. Adding a second found pack must still be named "FiveM'de bulunan pack 2".